The reference-counting code in the asset cache uses an unclear local name, `dependCfg1`, for the array of dependent asset bundles. That name appears both where references are released and where they are taken. A reader has to work out what it holds and why it ends in "1". Give it a name that says what it contains, and keep the behaviour exactly as it is.

In two places the code calls `GetDependAbs()` on an asset config. One is in the release path, on `assetConfig`, and the other is in the acquire path, on `cfg`. The result goes into a local called `dependCfg1`. The code null-checks it, loops over it, looks up each dependency with `StreamingAssetLoader.Instance.GetCachedAB(...GetResId())`, and then calls `DecRef` or `IncRef` on any cached bundle it finds. The trailing "1" suggests there is a second array somewhere, but there is none, and "Cfg" hides the fact that these are dependent bundles. I'll rename the local to `dependAbs` so it matches the method that fills it.

This is a pure rename and stays local to each method. The null check, the loop bounds and the ref-count calls stay exactly as they are, so no callers need to change. I'm tidying the generic `num` index in the queue class the same way, since it is the same kind of cleanup. I considered pulling the two loops into a shared helper, but that would change structure and not just clarity, so I'm leaving it for another time. No new test is needed. The existing ref-count behaviour should still hold, so inc/dec on dependencies should balance exactly as before.